A ReferenceStaticRecord cannot be created under a parent and given a name and original key. The ReferenceEntity-based constructor hands off to a general parent-interface overload. That overload has to exist and leave the record fully initialized, so static records can be built like other reference objects.

The public constructor that takes a ReferenceEntity only casts the parent to Interfaces.IParent<ReferenceStaticRecord> and chains to an overload with that signature. Nothing builds the record from a parent, name and originalKey. I add that overload as a public constructor rather than putting the body into the ReferenceEntity one. That way any IParent<ReferenceStaticRecord> can use it, and it matches the constructors going into ReferenceWebFlow, ReferenceProcess, ReferenceScript and the other reference types.

It passes parent.AsAbstractObject and name to the base. Most of the sibling types call SetName inside the lock instead, so the base constructor here probably accepts a name. _attributeValues starts as the shared empty collection, as in the key-only constructor, so it is never null. OriginalKey is set and OnAfterInit runs under EnterWriteLock, with ExitWriteLock in a finally block.

A test should build a record through the ReferenceEntity constructor and check three things: the name, OriginalKey, and that attribute values are empty and non-null. It should also check the write lock is released, including when OnAfterInit throws.